Some P/Invoke declarations give their parameters names that do not match the Win32 functions they wrap. The access-rights argument of OpenSCManager and OpenService is labelled as something else, and GetPrivateProfileInt's default value is called a pointer. This misleads anyone reading or calling them. The names should match the documented Win32 signatures, with no change in behaviour.

Three extern declarations have misleading parameter names. OpenSCManager's third argument is called scParameter, and OpenService's third argument is called dwNumServiceArgs. That name looks copied from StartService and suggests a count when the argument is really a desired-access mask. GetPrivateProfileInt's default is named lpDefault, which implies a pointer, but it is a plain int default value. Callers passing access flags or defaults can easily be confused about what these slots mean. I'll rename them to dwDesiredAccess, dwDesiredAccess and nDefault, the Win32 names.

Marshalling in DllImport depends on parameter types and order, not names, so the native calls behave exactly as before. The only way this could break anything is a caller using C# named arguments with the old names. I need to search the project for those and update any I find. The types stay as int and the string types stay unchanged. There is no runtime behaviour to test, so a successful build is the real check.